In the Pages tool, the page tiles, the flag rows, the written-file notes and the choice items do not come up with their proper layouts. The crop and insert-pages dialogs also need to show in the window's dialog overlay, which sits outside the Pages view. Each of these items should render with its intended layout, and both dialogs should open over the window. Shift-click range selection and double-tap-to-view on tiles should keep working as they do now. Without this, the Pages tool cannot be used to pick, crop or insert pages.

Right now the PagesView constructor loads its XAML and then adds tunnelling pointer handlers with handledEventsToo, so it sees presses even after a tile has handled them. Nothing in the constructor tells the view how to build a PageTile, an IssueRow or a WrittenLine, and no "Choice" resource is set. The crop and insert-pages dialog models also have no view registered anywhere the overlay can find. The view calls model.Tap(tile, extend: ...) by named argument. The view model's parameter is being renamed to range, so both call sites have to follow: the double-tap path passes false, and the click path passes whether Shift is held.

I'll register the item templates on the view's own DataTemplates in code, the same way BatesView, LinkView and RedactView now do. Keeping them local means the IssueRow template here cannot collide with BatesView's. The tile template is built through a small TileBuilder that acts as the root-object provider and hands back this view, so the tiles report taps to its handlers. The name of that builder method is unclear to me, but it is what the tile layout exposes. The dialogs are different: they render in the window's overlay, outside this view, so a view-local template would never be reached. They go on the application through PagesDialogViews.Register, which runs once. If no Application exists yet, it returns without marking itself done, so a later PagesView can still register them.

I still need to check that the XAML looks up ChoiceTemplate under the key "Choice". Tests should pin four things: two PagesView instances add the dialog templates only once; a PageTile item produces a tile; Shift-click passes range true; and the double-tap path passes range false before View.